The scene builder in the Host namespace wires close and back buttons by hand on every layer. Each one is the same three steps: create the button, attach its close handler, and register it with the back key at that layer's priority. This is repeated across the settings screen, shop, HUD message, exit dialog, statistics, leaderboard, characters, gift screens, notice and cross-promotion panel. The repetition is easy to get wrong: a new layer can forget the back key or pass the wrong priority. I want close/back buttons defined in one consistent way, with no change to how any screen behaves.

Right now every layer that can be dismissed builds its dismiss button inline. It calls Button(name, parent, caption), adds a listener such as ctrl.OnClose, exit.OnBack, statistic.OnCloseClicked, ctrl.OnHide or cross.OnClose, and then calls AddBackKey with a per-layer constant: BackScreen, BackMessage, BackExit, BackStatistic, BackLeaderBoard, BackCharacters, BackGiftSong, BackGiftCharacter, BackNotice or BackCrossPromotion. Eleven places repeat the same three lines, and only the name, parent, caption, handler and priority differ. Each copy also declares a local variable, like close, back, closeStatistic or crossClose, that nothing reads afterwards, except the HUD message's confirm.

Nothing is broken today. The risk is in the pattern itself. The back key and the click handler are supposed to go together, and keeping them in separate statements means a future layer can easily end up with one and not the other. Putting the three steps behind one static helper next to the other builder helpers like Label and Button makes the pairing structural. I'll call it CloseButton, and it takes name, parent, caption, a UnityAction and the int priority. The handler is typed as UnityEngine.Events.UnityAction so that method groups like ctrl.OnClose and lambdas like () => message.SetActive(false) both bind without wrappers.

I could have folded the back-key registration into Button itself with an optional priority. I'm not doing that, because Button is used for plenty of buttons that must not answer the back key, such as btnRate, btnExit, btnPlay, btnEquip and btnUnlock. An optional parameter there would blur which buttons are dismissers. A separate, narrowly named helper keeps that distinction visible at each call site.

The helper returns the Button because the HUD message case needs it. There, the confirm button's gameObject is stored in hud.btnConfirmMessage. Everywhere else the return value is simply ignored. The order of operations must stay the same: create the button, then add the listener, then register the back key. This matters in case AddBackKey inspects the button's listeners or state; I'm keeping the order rather than assuming it doesn't. Captions stay exactly as they are. Dismissers keep "Close" or "Back" and the message keeps "OK". The object names stay too, including btnCrossClose under panelCR and btnClose under ctrl.layerRoot for characters, so any lookups by name still resolve.

Each layer's FillNulls, SetActive(false) and localScale setup stays after the button creation, as before. So hierarchy order and sibling indices should not shift. That is worth a look if anything depends on child order for layout. No other file changes. The helper is private to this builder, and AddBackKey's signature is used as-is with the button and an int priority.

A test should build each layer and confirm three things. First, the named close or back button exists under the expected parent with the expected caption. Second, invoking its onClick calls the layer's handler. Third, the back-key registry has that button at the layer's priority constant. For the HUD message, it should also check that hud.btnConfirmMessage is the confirm button's gameObject and that clicking it hides the message. The simplest guard against regressions is comparing, before and after the refactor, the set of registered back-key buttons with their priorities.